Each expression evaluation allocates a wait handle that is never released, so long debugging sessions keep leaking handles. Release it once the evaluation finishes, without crashing the debugger thread when something fails after the result has already been handed back.

Every call creates a fresh AutoResetEvent. The command passed to debugger.ExecuteCommand stores the result of func and signals the event. The caller polls with Task.Delay(10) until it is signalled, then checks exception. Nothing ever disposes the event. Disposing it right after the polling loop is the obvious fix. It could also be done with a using block, which would dispose at the end of the method. Either way the same race remains. According to the comment, the event is set before WaitForCommand, so the command keeps running after the caller has resumed. If that later work throws, the catch block calls Set on a handle the caller may already have disposed. The resulting ObjectDisposedException would escape the catch on the debugger thread.

So I track a resultStored flag. It becomes true right after func returns, and the catch only signals the event when it is still false. That flag is enough because an exception from func, or from anything before it, leaves the flag false, so the caller is still woken up. A failure after the result is stored skips the second Set, which the caller no longer needs. Tests should cover three cases. If func throws, the exception still reaches the caller. If the step after the result throws, the debugger command must not fail with a disposed-handle error. A normal evaluation still returns its value.